The local variables in the touch-polling code of TouchpadService have cryptic abbreviated names such as nmpos, nmdownorup, tid, tpos, tphe and nmstate. Anyone reading or debugging the editor mouse path or the multi-touch loop has to decode what each one holds. Rename them to plain descriptive names so the code reads clearly. This is a readability cleanup only. How touches are matched to slots, how the editor path handles its single press, and what UpdateTouch receives must all stay exactly the same.

There are two input paths. In the editor path, the first slot, m_MultiTouch[0], is fed from HardwareService.InputCursor() and HardwareService.InputPush(). In the device path, the code walks Input.touches and reads fingerId, position and phase. It then treats Began, Moved or Stationary as "down" and passes that flag with the position to UpdateTouch. A touch goes to the active slot whose id already matches, or else it claims a free slot. The names nmpos, nmdownorup, tid, tpos, tphe and nmstate hide this. nmstate in particular reads like a state enum, but it is just a pressed/not-pressed boolean.

I'm renaming rather than restructuring, for example into a touch struct or a helper. The goal is clarity with no risk to the slot-matching logic. That logic relies on the find = -1 reset after a match, and I don't want to disturb it. The new names are cursor and down for the editor path, and fingerId, touchPosition, phase and down for the device loop. I use down in both places because it means the same thing as UpdateTouch's pressed argument. touchPosition avoids confusion with any position field on the slot object. fingerId mirrors Unity's own property name.

All of these are locals inside their own blocks, so nothing outside changes. I need to check that no new name shadows a field or static in the class, such as a member called cursor or phase. Behaviour is unchanged, so existing touch tests, or a quick manual check of single press in the editor and multi-finger on device, should give identical results.